When mounting server-centric POS databases, services whose group name is not exactly three letters long fail. The lookup of the group's original pos-db throws, or it may pick the wrong group. Group names of any length should work, so that definitions with longer or shorter group names can be split and mounted correctly.

The split services are keyed as a two-digit file index, the separator, and the group name, for example "01_POS". When MountServerCentricPosDbs copies the original pos-db for each split chunk, it recovers the group with htmlService.Key.Substring(3, 3). That hard-codes a three-character group. A longer group name such as "POSX" gets cut to "POS", which either finds the wrong pos-db or throws on the basePosDbs lookup. A shorter name like "AB" makes Substring throw, because it runs past the end of the key. Since the prefix is fixed at two digits plus a one-character separator, taking Substring(3) gives the whole group name whatever its length. That is simpler than splitting on HtmlKeySeparator, and the group itself could contain the separator.

I'll update the comments on both the key construction and the lookup so they no longer claim a three-letter requirement. The lookup can still throw when no pos-db was recorded for a group, and that stays as it is. The key format depends on currentPos fitting in D2. A test should mount groups with names of two, three and four or more characters and check that each chunk copies its own group's pos-db.